The test suite for the approval-control work-with page does not yet cover its per-row actions combo. We need coverage that picking view, approve or reject on a row opens the right target for that row's procedure, so regressions in this navigation get caught.

The existing tests load the page through web.Get(Url), post forms built with Form(page), and check things like the export report link and the row count from Rows(report). Nothing exercises the per-row actions, which fire an EVACCIONES.CLICK event carrying the row suffix and read the chosen option from vACCIONES_ plus that suffix. I'll add a small helper that copies the page's form, sets _EventName to "EVACCIONES.CLICK." plus the row and vACCIONES_ plus the row to the combo value, then posts it back with the page as context. That keeps the three cases short and avoids repeating the form setup.

The test should pin three things. Option 1 on row 0002 redirects with status 302 to calque.controltramiteorautorizacionview.aspx with keys MT01,AU,2. Option 2 on row 0003 opens calque.aprobarcontroltramiteor?MT01,AU,3 as a NewWindow link. Option 3 on row 0001 opens calque.rechazarcontroltramiteor?MT01,AU,1 the same way. Using different rows for each option shows that the key comes from the clicked row and not from the first grid line. This only adds tests. Nothing else should need to change unless the page itself misbehaves.